The helper classes behind the PhaseTransitionSmall stage components have names that describe the wrong thing. The names talk about W, X, Y, Z and R "leaking", "shells" and "volumes", but the code is organized as numbered stages (component0, component1, and so on). Each stage has a reaction filter, a terminal-reaction filter and a per-species bound map. Anyone reading the component setup has to translate these names in their head, and the letters are off by one from the stage numbers. I want the helpers and their doc comments to use the stage vocabulary, with no change in behaviour.

Today the file defines three kinds of function objects, each holding a Reactions.Network. There are int-to-SpeciesScale-set maps (LeakingWInteractions, LeakingXInteractions, LeakingYInteractions, LeakingZInteractions, LeakingRInteractions). There are reaction predicates in shell and volume pairs (NReagentsWShell/NReagentsWVol through NReagentsZShell/NReagentsZVol). There is a Red pair: NReagentsRedVol matches exactly one R or else exactly two Z5, and NReagentsRedShell matches only exactly two Z5. The component builder passes these into each Component: a filter for the stage's reactions, a filter for its terminal reaction list, and a map applied over species indices 0 to size − 1.

The problem is naming, not logic. The letters do not line up with the stages. The W interaction map is what component0 maps species through, while the W shell test is what component1 filters its reactions with. The X map belongs with stage 1, and so on down the chain. The shell/volume split does not carry a consistent meaning either. For W through Z the shell test feeds a stage's reactions and the volume test feeds its terminal list, and the two are identical tests anyway. For Red it is the volume variant that has the richer condition. So I am renaming by role. The maps become Stage0Bounds through Stage4Bounds, because they are the per-species bound maps of the stages. The predicate pairs become StageNReactions and StageNTerminal for stages 1 to 4, and NReagentsRedVol becomes Stage5Reactions.

NReagentsRedShell does not fit the reactions/terminal pattern cleanly. It is a distinct condition, not a copy of its partner. Rather than force a stage label on it, I am naming it after what it tests: ConsumesTwoZ5. Where it is used still needs a look, so I can confirm that name reads well at the call site. The Stage5Reactions comment will point to ConsumesTwoZ5 to explain the difference. The NZ5 comment, which mentions the "Red tests", will name both classes instead. Keeping duplicated terminal/reactions classes, instead of collapsing each pair into one, keeps this a pure rename. Merging them would be a separate decision.

Comments inside the bodies need the same treatment. The Stage0Bounds note about Z0 and later species mapping only to themselves should say "in stage 0" rather than "with W leaking". The empty-set fallback comment in the stage 3 map should refer to the "bound maps". Stage0Bounds is a partial class split across two declarations, one holding Invoke and one holding the field and constructor. Both headers and the constructor name must change together or the build breaks. The Invoke bodies, the index lookups via Reactions.idxByName and the out-of-range behaviour (an empty set) stay exactly as they are.

Every call site has to follow. That means the component-building code that constructs these objects for component0, component1 and the later stages, and the comment there that names the interaction map. While I am in that area, the opaque helpers ce and cf read better as StartCount and ProveSmallFromHead, with the StartCount comment describing Z0's −1 as an unknown start count. The classes are marked Serializable, so I probably should check that nothing persists them by type name.

A test should pin down that behaviour is unchanged. Each stage component should get the same reaction set, the same terminal list and the same per-species bound sets as before. Stage5Reactions should still accept a single-R reaction with no Z5, while ConsumesTwoZ5 rejects it. Unnamed indices should still yield empty sets.